Two assertions in the AbilityTests ability tests check that no side laser is active by asserting that an Any(...) call is false. When one fails, the report only says "expected False", not which side laser was still active. The checks should use xUnit's collection assertion so failures show the offending elements, and test analyzers stop flagging them.

In the laser-cannon tests, after the branch is cleaned up and again while E is still held, I check that none of `cannon.SideLazors` has an active game object. I do that with `Assert.False(cannon.SideLazors.Any(o => o.gameObject.activeSelf))`. It works, but a failure only says a boolean was true, with nothing about the collection. xUnit's analyzers also flag this pattern and suggest the collection assertion instead.

`Assert.DoesNotContain(collection, predicate)` means the same thing and prints the matching items when it fails, so I'm switching both spots to it. I'm not using a loop of per-element asserts because that would be noisier and would stop at the first hit. Behaviour stays the same: an empty `SideLazors` passes either way. Once nothing else in the file needs `System.Linq`, that using directive may become unused, which is worth checking. No new test is needed, since these assertions are themselves what gets exercised.